The student and teacher dashboard methods in the reporting service promise a non-null result. For a user with no student or teacher record, the storage layer may probably have nothing to return. The signatures should admit that the dashboard can be absent, so callers handle "not found" explicitly.

Today ReportingService passes GetStudentDashboardAsync and GetTeacherDashboardAsync straight through to the repository, and both are typed as returning a non-null response. The management dashboard always has something to show. The student and teacher ones are scoped to a single userId, and that user may have no matching record. The non-nullable type hides this, so callers get no compiler warning when they dereference a missing result. I mark both results nullable end to end: on IReportingRepository, on IReportingService, and here. The service stays a thin delegate, and the interfaces agree. I don't add a throw in the service, because that would hide "not found" behind an exception, when the endpoint probably wants to return a 404-style response.

Still to check: the repository implementation, which probably already yields null from a single-or-default query. The endpoints consuming these methods also need a null check. A test should pin down that an unknown userId gives null and not an exception or an empty object.